The curvature component returns wrong mean and Gaussian curvature, even on a plain sphere. A sphere of radius 5 should give a mean curvature of magnitude 0.2 and a Gaussian curvature of 0.04 at every vertex. Curvature analysis needs values that are correct for known surfaces.

The code builds the shape operator S as I⁻¹·II from the fundamental form coefficients E, F, G and L, M, Nn, divided by denom. It then takes trace and det of S for the curvatures. The four entries are assembled wrongly, so trace and det are wrong. For example, S[0,0] uses Nn*F − M*G where it should use L*G − M*F. With I⁻¹ = [[G, −F], [−F, E]]/denom, multiplying out gives the rows (L*G − M*F, M*G − Nn*F) and (M*E − L*F, Nn*E − M*F).

I could compute K as (L*Nn − M²)/(E*G − F²) directly and skip S. Correcting S instead keeps trace and det coming from one consistent operator, and S stays usable if eigenvalues are needed later. How the code guards a near-zero denom still needs a look. The sign of the mean curvature depends on which way the normal faces, so a test should compare |H| with 0.2 and K with 0.04 over a meshed sphere of radius 5, within a small tolerance.